Disposing a ChangeIndexNavigationBehavior does nothing today. The navigation control keeps its subscription, so clicks can still fire ChangeIndexClicked after disposal, and the behavior stays reachable through the control. Disposing should fully detach the behavior from its control.

Right now the constructor subscribes to navigationControl.PageIndexClicked with an inline lambda and keeps no reference to the control. Dispose is empty. The lambda captures `this`, so the control keeps the behavior alive. After disposal, a click still raises ChangeIndexClicked unless IsPaused happens to be set. I can't unsubscribe an anonymous lambda I never stored. So I'll move the body into a private method, OnPageIndexClicked, with the same IsPaused check. I'll also keep the control in a field so Dispose can do `-=` with that same method. Keeping the lambda in a delegate field would work too, but a named method is clearer.

Dispose should be idempotent. I'll null-check the field, unsubscribe, then set it to null so a second call does nothing. A test should construct the behavior with a fake control and dispose it. Raising PageIndexClicked afterwards must not invoke ChangeIndexClicked, and calling Dispose twice must not throw. Whatever owns this behavior probably needs a check that it actually calls Dispose.